A few private names in the tree-view and material-cloning code are misspelled or unclear. The field tracking the node under the drag cursor is called `CurrentlyFocuedNode`, and the flag in the clone-material rename loop has an odd, unclear name. A second file has the same field typo, and a similar loop there uses a flag called `dialog`. Please give these consistent, correct names so the code is easier to search and read. Behaviour must stay exactly as it is.

The drag-over handler compares the hovered node with `CurrentlyFocuedNode`. When they differ, it stops `NodeExpandTimer`, stores the new node and restarts the timer. `NodeExpandTimer_Tick` then expands that node and stops the timer. The spelling is just wrong, and searching for "Focused" misses it. The clone-material code loops while `LWHelper.LAFindMaterial` reports a clash. It uses a boolean `renewuntilformofarnetcrap` so the "material exists" message shows only after the first pass. That name says nothing about what the flag means.

I'll rename the field to `CurrentlyFocusedNode` in the declaration and at every use: the inequality check, the assignment and the Tick handler. The other form has the same field and timer pattern, so I'll fix it there too. For the flag, `asked` describes it well: it becomes true once the user has already been prompted, so any later clash shows the error. The other file's `dialog` flag gets the same name, so the two loops read alike. Each is a local or a private field, so nothing outside its class should break. I'll still grep the project for any leftover `CurrentlyFocued` to make sure the build is clean.

This is only a rename, so the logic stays untouched. The loop condition, the skipped first message and the `MessageBox` arguments all stay the same, including the Stop icon here and the Error icon in the other file. The `PtrToStringAnsi` call whose result is discarded also stays. A test should confirm two things. Dragging over a new node still restarts the expand delay and then expands that node. Cloning onto a name that already exists still prompts, and shows the exists message only on repeated clashes.